CheckForInterfaceHitGUIFront only works when the UI input camera exists, even though it is a check against the front UI camera. If the front camera is found before the input camera, the check fails instead of answering. The front check should depend only on the front camera.

CheckForInterfaceHitGUIFront guards on uiCameraFront being non-null. Inside that guard it builds its ray from uiInputCamera.camera.ScreenPointToRay. The ray distance (far minus near clip plane) and the culling mask for Physics.Raycast both come from the front camera. So the ray starts from one camera and is filtered by another. If only the front camera has been found, dereferencing uiInputCamera fails. The fix is to build the ray from uiCameraFront.camera as well. That makes the ray consistent with the clip range and mask it is already tested against. Adding a null guard for the input camera instead would keep the mismatch and would make the method return false whenever that camera is missing.

The test should create a GameObject tagged "UIRenderCameraFront" with a Camera and a UICamera, and step the player loop once so the controller probably picks it up. It then calls the check at Vector2.zero. With no colliders in the scene, the check should return false without throwing. The test must destroy the object before asserting, so a failed assertion does not leave it behind to affect other tests.